The security data-model namespace still declares placeholder versions of HttpAcceptLanguage, IDordalixLicenseManager and SafeThreadCultureSwitch. Their members take loose argument lists and return nothing useful, and they duplicate types that really belong in the HTTP parsing, licensing and globalization areas. Code that uses these names should compile against one real definition each, so that culture switching and licence checks actually run.

Right now Galtarix.DORDALIX.DataModel.Common.Security declares three placeholders. HttpAcceptLanguage holds only a CultureInfo property. IDordalixLicenseManager has settable flags and Verify* methods that take params object[] and return odd DummyNs types. SafeThreadCultureSwitch.PushCulture simply returns null. Real definitions now live elsewhere. IDordalixLicenseManager sits in Galtarix.DORDALIX.Licensing with typed Verify methods and read-only flags apart from EvaluationEnablesConcurrentMobileLicensing, which stays settable. DordalixThreadCultureSwitch becomes a disposable switch that takes Galtarix.Common.Utils.Parsing.Http's HttpAcceptLanguage. A thread-culture switch is probably defined next to it as well. If the placeholders stay, any file that imports both namespaces hits ambiguous names, and callers can still bind to the versions that do nothing. I could fill in the placeholders here instead, but licensing and culture handling do not belong in the data model, so I am deleting them. SearchListEntry and IntegratedWindowsAuthenticationListener stay where they are.

Other code has to move with this. The DordalixLicenseFactory in the coordinator returned the old interface type, and it is being replaced by the licensing factory. Every caller's using directives still need a look so that each name resolves to the new namespaces. Tests should pin down three things. The solution must build with no ambiguous references. A culture switch must restore both thread cultures on Dispose. An unknown culture name must leave the thread culture unchanged.